In the deprecated node model, SortOutObjects checks in two places whether an object implements the generic IConverter interface, and the same reflection expression is written out both times. The check should live in one place so the two call sites cannot drift apart. Behaviour must not change.

Right now SortOutObjects tests a value in two places. If the value is not a List<object>, it checks whether the value implements IConverter<>. Inside the loop over a list, it checks each element the same way. Both times the test is the same reflection chain: GetType().GetInterfaces(), then Any over generic interfaces whose generic type definition is IConverter<>. The duplication makes it easy for one copy to be changed and not the other. I'll move the test into a small static helper that takes an object and returns a bool, and have both branches call it.

I want to keep the null handling exactly as it is. The loop already guards with o != null before the check, so the helper can assume a non-null value. The top-level branch calls value.GetType() directly today, so null behaviour does not change there either. I'm leaving the dynamic GetEvnolioObject call as it is. Existing tests should pass without changes, and there is nothing new to test.